The grid's layout code reads a column's position inside its column set through a tangle of different names. The same row index comes from a method in one place, an internal field in another, and a property elsewhere, and the same goes for row span, column index, column span and column order. That makes the layout paths hard to read and easy to get subtly wrong, and it is unclear which accessor is authoritative. Every layout and measurement path should read a column's row, column, spans and order through one consistent public set of properties, with no change in rendering.

In this file, two large blocks compute row heights and build cell rectangles for column sets, and they mix accessors freely. The height pass filters anchor cells with `c1.GetColumnSetRow() == i`, then walks spanned rows from `c1.columnSetRow` using the `rowSpan` field. The rectangle pass checks `ctCol.columnSetRow == i` but later tests `ctCol.ColumnSetRow + ctCol.rowSpan == akb` and `ctCol.ColumnSetRow != i`. So one concept is read through three names, sometimes a few lines apart. The other layout files have the same habit: `GetRowIndex()`, `ColumnSetRow`, `ColumnSetColumn`, `ColSpan`, `ColumnRowSpan` and `ColumnOrder` all appear beside `RowIndex`, `ColumnIndex` and `RowSpan`, which are already used in places.

The cause is drift, not one broken line. Each layout routine picked whichever accessor was handy, so nothing shows that they all agree. If any of these members computes its value differently, for instance a method that resolves something the raw field does not, the height and rectangle passes could disagree about where a spanning column sits. I want one public name per concept: `RowIndex` and `RowSpan` for rows, `ColumnIndex` for the column, and single public names for column span and column order.

I could keep the internal fields and just make them consistent, since they are already reachable from this code. But the other layout files already use `RowIndex` and `RowSpan`, and the public properties are the ones outside callers see, so making them the single source is the smaller change in meaning. The `columnSetOffset` field in this file is left alone for now. It is the column-side counterpart here, and renaming it is a separate decision that needs its own check.

Behaviour must not move. The bounds stay exactly as they are. The height pass sums from `RowIndex` up to but not including `RowIndex + RowSpan - 1`, taking the rows before the last one off the column's height. The rectangle pass sums the full span, up to `RowIndex + RowSpan`. The bottom-border test still compares `RowIndex + RowSpan` with `akb`. The width fallback for cells covered by a span from a row above still fires when `RowIndex != i`. Before swapping, I need to confirm that `GetColumnSetRow()`, `columnSetRow`, `ColumnSetRow` and `GetRowIndex()` really return the same value as `RowIndex`, and that `rowSpan` and `ColumnRowSpan` match `RowSpan`, including for hidden columns and columns not yet placed in a set. If any of them differs, this becomes a behaviour change and needs a closer look.

The same swap has to happen in the card-view layout, the clipboard or export header builder, the row-height and row-layout code, and the table-header code that indexes layout items by column order. These should all land together so no path is left reading an old accessor. After that, I need to check whether anything outside the grid still calls the old members. That decides whether they get removed or kept as thin wrappers.

Tests should pin down a column set where one column spans two or three rows next to single-row columns. The computed row heights, the cell rectangles' heights, and which cells get a bottom border should all match what they were before. A column that covers several grid positions should still be measured and drawn only once, at its anchor. Widths for positions covered by a span from an earlier row should still accumulate correctly, both in the scrollable and the fixed areas.